The closure class __c__DisplayClass60_0 nested in Monster1205NormalActionGroup won't compile right now. Its property accessors and callback wrappers use native field and method info pointers that the class never declares. Declare that storage so this file builds again, matching the other closure classes.

The nested class exposes a __4__this property, and probably an actionGroupDefine accessor, along with the _Attack_HitStop_b__0 through b__3 callback wrappers and a constructor. Those members read static IntPtr handles such as NativeFieldInfoPtr___4__this and NativeMethodInfoPtr__ctor_Public_Void_0, but no field by those names exists in the class. The static constructor probably assigns them too, and that still needs a look. I'm declaring them as private static readonly System.IntPtr. That matches how sibling closure classes in other monster action groups and in LevelRoot are being fixed, so the pattern stays uniform.

I'm not renaming the members that read the handles. The names I declare have to match the uses exactly: two field pointers and five method pointers, covering b__0 through b__3 and the ctor. Readonly static fields can only be assigned in a field initializer or the static constructor, and these have no initializers, so I need to confirm every assignment sits there. The test is that the project compiles, and that at runtime each pointer resolves to a nonzero handle before the first callback fires.